In the Firebase remote config fetch coroutine, the variable holding the result of ActivateAsync is called activateStatus, but it holds a task, not a status. It is waited on and checked exactly like the fetch task. The name misleads readers and should describe what it actually holds.

The coroutine starts the fetch, polls fetchTask.IsCompleted with the shared waitForSeconds, then calls FirebaseRemoteConfig.DefaultInstance.ActivateAsync() and polls that too. It then reports false through waitToken.SetData(false) if the activation task is faulted, canceled, or its Result is false. The variable is named activateStatus, which suggests a boolean or status value. In fact IsCompleted, IsFaulted, IsCanceled and Result are read off it as a task. Pairing it with fetchTask as activateTask makes both waits read the same and makes clear that Result is the boolean outcome.

This is a rename only. The polling loop, the failure conditions and the early yield break keep their behaviour, so no test needs to change. The variable is local, so nothing outside this method refers to it. This fits the same kind of naming cleanup in the analytics helpers, where generic names like list and dictionary become listParameter and parameters.